The curve-intersection helper used across the reinforcement creation tools is called `GetIntersectPointFirst`. That name is unclear and does not match the related `GetCurvesIntersectionPoints` helper. The helper needs a clearer, consistent name at every call site, with no change in behaviour, so callers can tell what it returns.

In this pass over bar pairs, I take the centerline curves of `bars[i]` and `bars[j]`. If no curve of the first bar has a non-null result from `GetIntersectPointFirst` against any curve of the second, the pair is skipped. Otherwise I pick the bar to move by checking whether its first curve runs along `southWestDirection` within `VectorUtils.Tolerance`. The call only tests for null, so a rename leaves that logic alone. The helper is probably defined once as an extension on `Curve`. I still need to look at that definition and make sure only the name changes, not what it returns.

I could keep the old name as an alias and point it at the new one. That leaves two spellings for one operation, so I'd rather rename it outright. Every caller then has to move together, including the method-group use inside `GetCurvesIntersectionPoints` and the loop check on `onPlane`. The compiler will flag any I miss. A test should confirm that crossing bar pairs still add one bar to `moving`, and that disjoint pairs are still skipped.